The general ledger check in the SDK test builds its March 1 start date by slicing the report's default finish date string. That quietly assumes the company writes dates as month/day/year with slashes, and the test setup never sets that. If the date format differs, the test breaks or passes for the wrong reason. The test company should have a known date format, and the ledger dates should be plain, readable and checked.

Right now the ledger part of the test reads GetFinishDate from the GeneralLedgerReportOptionsSDK and passes SetStartDate a string built from it. It keeps the first three characters, puts in "01", and adds everything from position 5 onward. That works only if the finish date is two-digit month, separator, two-digit day, separator, year. The comment says this is how the company writes dates, but the setup never fixes the format. It sets DateLatestTrans on CompShared and the aging periods on CompVC, and leaves the date separator to whatever the company already holds. The substring trick hides that dependency instead of stating it.

I'll fix the format in setup, next to the other company defaults. I'll set CompOther.Instance.ShortDateSeparator to the SLASH value of Support.DateFormat (cast to short) and save it. The month/day/year ordering is probably already the default, so the separator should be the only field that needs setting. I still need to confirm that nothing else controls the order. With the format pinned, the test can call SetStartDate("03/01/2026") directly. It should also assert that the default finish date is "03/31/2026", so a wrong format or a wrong default period fails loudly instead of producing an odd start date. The checks on J1 through J3 and the office supplies lines stay as they are.